The product detail render code is cluttered with casts that do nothing, such as casting decimalplaces to int before rounding and casting attribute values to object. They make the code harder to read and review. Tidy them away without changing any displayed value or behaviour.

In the stock block, Cost and initialCost come from AvgCost and InitialCost. Null becomes 0, and each value is rounded with Math.Round(value, (int)decimalplaces). For this to read cleanly without the cast, decimalplaces is probably already an int, so the cast is noise. Neighbouring render code has the same pattern: PackUnits and the decimals passed to SfNumericTextBox, and (object) casts on AddContent and AddAttribute values such as DataSource, Toolbar, PageSizes and the ObjectPatameter anonymous objects. The attribute and content calls probably have overloads that take these values without casts.

I'll drop the casts in all those places together so the style stays consistent. I won't restructure anything. Math.Round still only accepts 0 to 15 digits and still throws outside that range; that limit is left as it is. The ProductCost render-order caveat is also untouched. I still need to confirm the declared type of decimalplaces in each file. If it were something like a long or a nullable int, removing the cast would not compile or would pick a different overload.

A test should pin down that the output is the same as before. For example, AvgCost 12.3456 with decimalplaces 2 should render 12.35, and a null AvgCost should render 0.